Several methods store a value in a local variable only to return it or pass it on straight away. Examples are the left/right shimmy and jump checks in the climb code. This adds noise across the codebase. Behaviour must not change, but the code should read more directly.

In the climb checks, the shimmy method and CanJumpLeftRight both compute minStep, precision and samplePoint. Each then puts the result of CanShimmyWithCalcMultiplier or CanJumpWithCalcMultiplier into a local named result and returns that local on the next line. The same pattern shows up elsewhere: a count copied from segments, a version copied from BlankVersionNumber, a trans copied from processTransform, and a cameraLive returned at once. None of these temporaries is assigned a second time, so each can be inlined where it is used.

I keep the other locals (minStep, precision, samplePoint), because they name what they hold and each feeds a later call. The argument order and the values passed stay exactly the same. Nothing in the inlined expressions is reordered, so evaluation order and side effects stay the same as well. This is purely a readability cleanup. Existing tests for the shimmy and jump checks should still pass, and no new behaviour needs to be covered.